Reading the postcode/area Excel files fails when the file is already open in Excel, or when it sits in a read-only location or is read-only itself. The code only reads these workbooks, so it should load them in those cases instead of throwing.

Two places open workbooks with new FileStream(path, FileMode.Open) and hand the stream to HSSFWorkbook. One reads the first sheet into a list of strings. The other, fed by GetPostAreaExcel, reads the first four sheets as zones 1 to 4. That FileStream constructor defaults to read/write access. It throws UnauthorizedAccessException on read-only files or directories. It also fails with an IOException when another process, typically Excel, holds the file open. HSSFWorkbook only needs to read, so write access is never used.

I'll ask for FileAccess.Read in both constructors. I could also pass FileShare.ReadWrite to coexist with a writer, but requesting read-only access is the minimal correction for both call sites, and I'm keeping the existing using blocks and File.Exists check. A test should open a workbook marked read-only and confirm the postcode list and zones still load.